The restricted regional mode, the dialog types and the cloud connection states have been renamed in the shared application layer, but the Android navigation drawer still uses the old names. It no longer builds and no longer matches the rest of the app. The drawer's gating, the Team-licence settings entry, the busy indicator, the project picker and the visibility of the cloud section must follow the new names. The Team-licence entry must also open the user administration dialog instead of the generic settings dialog. Users should then get consistent behaviour across the drawer and the GNSS settings screens.

Today the drawer's click handler gates three items on `_solvarix.IsInDraroVanNrw()` combined with `IsInDraroVanNrwAdminMode()`. These are Login Options, Cloud Project and Data Collection, and each is allowed only when the app is outside that mode or admin mode is on. Several dialog names appear here too. `DialogType.Settings` is what a Team licence opens from Login Options. `DialogType.Spinner` covers the cloud sync and the project download. `DialogType.ChooseProject` is the project picker. The cloud section is built only when the licence flavour is Team and `ServiceModel.CloudMode == CloudMode.Online`. The shared layer has moved to new names for all of these, so every one of those references is now stale.

The restricted-mode check is the part that needs care. The GNSS fragment has been calling `IsInZalmeVik()` and its admin variant. This drawer has been calling `IsInDraroVanNrw()`. Both are now meant to be the single `IsInVeKosNrw()` / `IsInVeKosNrwAdminMode()` pair. I only rename the predicates and keep the condition exactly as it is: not in the mode, or in admin mode. The rule stays "blocked unless admin", so the drawer and the GNSS screens now ask the same question. It is still worth confirming in the shared class that the old DraroVanNrw check really described the same mode. If not, the drawer's gating changes meaning silently.

The Team-licence branch of Login Options should open the user administration dialog rather than the settings dialog. I keep `OnSettingsClicked` as the callback because its job is unchanged. It rebuilds the menu so account changes appear in the header, and that matters just as much after user administration. The nearby comment still speaks of the settings dialog, so I'll reread it. The non-Team branch, which sits just above, I leave alone.

The spinner, picker and cloud-mode changes are straight renames to `DialogType.Loading`, `DialogType.ProjectDownload` and `CloudMode.Connect`. I considered keeping aliases in the shared enums so this file could stay untouched. That would leave two names for one state, and the GNSS fragment is already being moved to the new names, so I update the call sites instead. The cloud-section condition matters most here. The comment says CloudProject can only be clicked while online with a Team licence, so `Connect` has to be the value that means "online". If it is not, the section would vanish or show up at the wrong time. I'll check the enum's definition before relying on it. Other Android files that use these enum values and predicates probably need the same treatment, and a full build will list them.

Tests should cover the gating. In the restricted mode without admin, Login Options, Cloud Project and Data Collection do nothing. With admin mode on, or outside the mode, they proceed. A Team licence should open the user administration dialog, and the menu should be rebuilt when it closes. The loading dialog should appear for both the cloud sync and the download. The cloud section should appear only for Team with `Connect`, and should be absent for any other cloud mode or licence flavour.